When a customer reference text is longer than 35 characters and split into Reference1 and Reference2, Reference1 can still end up longer than 35 characters: a long word is appended whenever the text so far is at most 35. Reference1 should never exceed 35 characters.

Right now the loop over `kundenReferenzText.Split(' ')` appends each word plus a trailing space to `kundenRef1` as long as `kundenRef1.Length <= 35`. The check looks only at what is already there, not at the word being added. With 34 characters in Reference1, a 10-character word still goes in, and the field overflows. The fix is to check the length after appending: word length plus the current length must be below 35. Counting the trailing space, Reference1 then stays at 35 or fewer. I also require `kundenRef2` to still be empty. Otherwise a short word that comes after a long one could slip back into Reference1 and scramble the word order.

One edge case: if the very first word is longer than 35 characters, Reference1 stays empty and everything goes to Reference2. Whether Reference2 has its own limit, and whether trailing spaces are trimmed later, still needs a look.

Tests should cover:
- a word that lands exactly at 35,
- the 34-plus-10 case,
- a short word following an overflow word, which must stay in Reference2,
- an over-long first word.